In the refund feature, the backing field for the `AdditionalRefundVisible` property has a stray "1" suffix that breaks the naming pattern of its neighbours, such as `_cashRefundVisible`. It should be renamed to match, so the view model stays readable and consistent.

The `AdditionalRefundVisible` property reads and writes through `Set` on a field named `_additionalRefundVisible1`. The trailing "1" has no meaning. Next to it sit `_cashRefundVisible` and the other plain-named fields, so this one looks like a leftover from an automatic rename or a name collision. Behaviour is fine: the getter and setter both use the same field, and change notification goes through `Set` as before. The only problem is the unclear name.

I rename the declaration and both uses in the property to `_additionalRefundVisible`. The field is private, so nothing outside the class can refer to it. I still need to search this file for any other reference to the old name, for example in constructor logic that toggles visibility. I also need to make sure no other member already uses the new name, or the build would fail. Since nothing observable changes, no new test is needed. Any checks on the property raising change notification when toggled should keep passing.